In HeroSkin, the integer parameter of UpdateAnimatorSlowMotion is named `ii`, which says nothing about its purpose. Readers of the method and its doc comment can't tell that it selects a jump pose. It should have a descriptive name so callers understand what value to pass.

UpdateAnimatorSlowMotion takes `ii` and uses it directly as an index into the five-entry jumpAnimator array, JumpPoseA through JumpPoseE. When `indead` is true, it overrides the chosen name with JumpPoseE. The doc comment above jumpAnimator and the inline comment about dying both refer to `ii`. So the name has to change in the signature, the array access and both comments together, or the comments go stale. I'm calling it `jumpIndex` because its only use is picking a jump pose. A plain rename keeps behaviour identical, including the throw on out-of-range values. This is C#, so a caller that uses a named argument like `ii:` would break. I still need to check call sites in other files for that.

Nothing functional changes, so no new test is strictly needed. An existing or simple test could confirm that index 0 still yields JumpPoseA and that the dead flag still forces JumpPoseE.